When one helper instance shapes a skinned form and is then used to shape a second form, the first form's painting changes. It ends up drawing whatever picture the helper loaded last, or nothing if the second form has no skin. Each form should keep painting the picture it was shaped with, however the helper is reused afterwards.

SetRangFrm calls GetFrmSize, which crops the skin into the instance field TempBmp. It then subscribes the instance's own OnPaint to sender.Paint. That handler reads TempBmp when the form paints, not when it is shaped. So if the same Fun later shapes another form, the field is overwritten and the earlier form paints the new picture. If the later form has no skin, TempBmp becomes null and the earlier form loses its picture entirely. Every call also adds another handler, and each one reads the shared field.

I want each subscription to capture the bitmap that exists at shaping time. The simplest way is to build a fresh Fun that holds only that TempBmp and subscribe its OnPaint. That way OnPaint keeps its current body and signature. Changing OnPaint to take the picture some other way would mean touching every place that calls it. I also update the header comment and the inline comment so they stop describing a shared field. The new test shapes an "About" form and records a pixel of TempBmp. It then shapes a form with no skin and asserts that TempBmp is null. Finally it invokes OnPaint on the first form and checks that the same pixel is drawn.